Several resource-handling paths misbehave. Re-creating a unit's preview sequence temp files fails or leaks handles when a preview stream is already open. Reading a setting whose XML element is missing crashes instead of yielding no value. Reading a chunk of stored data returns the wrong number of bytes: the requested count is always doubled, even when the start position is not converted from samples. Each should work reliably and return exactly what was asked for.

When the sequence files for a unit are set up, a new FileStream with FileMode.Create is assigned to previewSeqDataStream and previewAdvSeqDataStream. Any stream already held there is just overwritten. Its handle stays open until finalization, and creating the same temp path again can probably fail because the old handle still holds the file. I close the existing preview stream, if there is one, just before creating the new one. The null-conditional close covers the first call, when nothing has been opened yet. In the element lookup, node.Element(elementName).Value throws when a node lacks that element. Using ?. makes the result null in that case. Callers of this lookup still need a look to confirm they cope with a null value.

The chunk read is the subtler bug. In the branch that converts start from samples to bytes by doubling it, chunk was not doubled there. Instead the read size was always computed as 2 * chunk, so on the path where start is left alone the read was twice the requested length. I convert chunk in the same branch as start and then use chunk directly, both for the end-of-file bound check and for size. A test should pin down that a read near the end of the file is clamped to the remaining length, and that reads on both paths return the expected number of bytes.